The wizard's directory page asks the host application to flash the target tree node, and clears the flash when the page is left. The host's tree-node flashing now takes per-node flash information plus an identity for whoever asked. The directory page must keep highlighting the node it needs, and stop it on leave, in that form. Otherwise its flashing can collide with flashes started by other parts of the application.

Today onEnterPage starts the highlight by passing m_applicationRemoteControl.flashTreeNodes an array with just m_targetTreeNode. onLeavePage ends it by passing an empty IBaseTreeNode array, as the comment there says. The remote-control interface probably now takes an array of CFlashInfo plus a Guid naming the caller, so these calls have to move to it. The caller id matters because an empty array has to mean "stop my flashing", not "stop everyone's". The same id must therefore be used for both start and stop. I'll keep one private static readonly Guid on CDirPage and use it in both places. A fresh Guid per call or per instance would not work: a page instance that entered would not match the one that leaves, and two dir pages would not share a flash slot. I'll wrap the target node as new CFlashInfo(m_targetTreeNode) and rely on the constructor's defaults. I also keep the empty-array convention for ending the flash.

Other flashTreeNodes callers in the project probably need the same migration and should get their own caller ids; that still needs a look. A test should pin down three things. Entering the page flashes exactly the target node under the fixed id. Leaving sends an empty array under that same id. A flash held by a different caller survives the dir page leaving.